For not-reimbursable expense lines, the configured balancing account type is never applied. The mapping only kicks in when the type is empty, so the balancing account type always stays Vendor. When TRNMethodID is "NA" and both the type and number are configured, the configured type and number should be used.

In the not-reimbursable branch, the guard requires expense.TRNMethodID to equal "NA", setting.DYN365BalAcctType to be empty, and setting.DYN365BalAcctNo to be set. Right after it comes a switch on DYN365BalAcctType. With an empty type no case can match, so the switch is dead code and the balancing account type stays Vendor. The existing comment even admits this. The cause is an inverted IsNullOrEmpty check on the type. I'm flipping that one condition so the type must be non-empty, which lets the switch actually see a value. I'm also rewriting the comment to match. I'm not adding a default or fallback here, because the other branch and the switch already decide the outcome for everything else.

The null TRNMethodID problem stays as it is and the comment still notes it. A configured type that matches no case probably still ends up as Vendor. That depends on the switch body, which I should check. Tests should cover three cases with "NA": both fields set, which maps to the configured type; type empty, which keeps Vendor; and number empty, which keeps Vendor.